The metamorphosis planner hard-codes its timing thresholds inline: the smallest transition window that keeps a plan enabled, the 1 ms floor on each hold phase, the default fade-out length, and the lead time a transition window leaves before the next beat or the story end. These numbers are scattered and unnamed, so it is hard to see what they mean or to tune them in one place, and the two 0.4 s leads look as if they must always match. I want these values named and kept with the other metamorphosis defaults, with rendering behaviour left exactly as it is.

Today the planner compares each transition's DurationSec against a literal 0.05 and turns the whole plan off, with a DisabledReason, when a window is shorter than that. After drift correction it floors phaseAStart, transitionBetweenAB and tailAfterTr2 at 0.001. When the fade-out is 0.001 or less it falls back to 0.8 before clamping. The window end is placed 0.4 s before the next beat or, for the last transition, 0.4 s before storyEndSec, and is then capped at storyEndSec. The comments explain the numbers, but the numbers themselves have no names. MetamorphosisDefaults already holds Clamp, so it is the natural home for them.

I'm giving each value its own named constant on MetamorphosisDefaults: a minimum window length, a minimum phase length, a default fade-out length, and two separate lead times. One lead is for the next beat and one is for the story end. Both are 0.4 today, but they describe different gaps, and a single constant would tie them together for good. The three hold floors share one name because they are the same rule applied to three phases. I'm not touching the fade-out sentinel test (0.001) or the clamp bounds (0.0 to 3.0) here. Each new constant has to keep the exact value of the literal it replaces, so behaviour stays the same. The existing comments that quote "0.05 s", "1 ms" and "0.4 s" stay accurate only while those values hold. I'll leave them as they are but keep in mind that they'd go stale if anyone tunes a constant.

Edge cases I care about are the boundaries. A window of exactly the minimum stays enabled, because the check is strictly less-than. A fade-out of exactly 0.001 still falls back to the default, because that check is less-than-or-equal. The lead subtraction still gets floored at startSec and capped at storyEndSec. Anywhere else in the project that repeats these literals should probably be checked and switched to the same constants.

Tests should fix the current values through behaviour. A transition window just under 0.05 s disables the plan with the expected reason for both Transition1 and Transition2, and one at or just above it does not. Hold phases never drop below 1 ms. A zero or missing fade-out resolves to 0.8. A window's end sits 0.4 s before the next beat, or before storyEndSec for the last transition, unless that would fall before its start.